In DrawPath, a couple of spots carry leftover noise. A list that was just created gets cleared right away. The path-control-point generator copies its argument into an extra alias for no reason. This clutters the code and hides intent. Tidy it without changing any path output.

In ChildsToPosArray, the method builds a fresh List<Vector3> and then calls Clear on it at once. A new list is already empty, so that call does nothing. In PathControlPointGenerator, path is assigned to suppliedPath, and suppliedPath is used only for its Length and as the source of the Array.Copy. The assignment only aliases the array reference and makes no copy, so using path directly behaves the same. I'm cleaning this up in the same spirit as the other scripts, where single-use temporaries are inlined.

I'm keeping the changes purely cosmetic. The allocation of Length plus offset, the copy into index 1, and the start and end control point maths stay as they are. No caller relies on suppliedPath, since it is local. There is no behavior to pin down beyond this: for a given set of child positions, the generated path and control points should be identical before and after. A quick check could compare vector3S for a two-point and a multi-point path.